The challenge-activity test in the menu settings tests does not follow the real challenge popup. It looks for a plays-left label and start button that the real popup does not use. It also accepts a run where a locked outfit still records the activity and the game never leaves the menu. The test should cover the real flow: the plays-left count is shown, a locked outfit gets an unlock offer without committing the activity, and an unlocked one actually starts the game.

Today the test opens the challenge popup and expects a `leftPlayTimesLabel` holding the activity's `getMaxPlayTimes()` for 26004. It then swipes left, clicks `startActivity`, and asserts three things: the level is still "Menu", `unClockorStart` is shown, and `Session.NowActivityId` is already 26004. That last point means the activity gets recorded even though the outfit is locked and nothing launches. The menu scene setup wires `pops.activityLevel` through an `Activities(...)` helper. I'm switching it to attach the `ActivityLevel` component directly. The test has to follow that popup's own names: `challengeHTLLeftTimes`, `challengeHTLButton`, the `unClockRole` unlock popup and its `closeUnClockButton`.

The name says what the test checks: plays left, the unlock offer and the start. After swiping left, clicking start should show `unClockRole` and leave `NowActivityId` at 0, so a locked outfit never commits the activity. Then I close the unlock popup and swipe right, probably back to an unlocked outfit, and start again. A generous wait of 400 should let the load finish, after which the level must be "PlayGame" and the activity 26004. The exact swipe directions depend on which outfit is locked by default, so I'll check that against the outfit ordering.